The test scene still lacks parts of the game UI. The garage's plane list shows its "last" arrow even at the very start of the list. The main screen has no ship to tap, so the hint popup that tapping the ship should show is never checked. Both behaviours should be built into the scene and covered by tests.

In the garage test, the screen dump after opening the garage checks the buy widget and the plane locks, but nothing says whether the arrows are correct. Probably nothing in the built scene hooks the plane scroll's change event to the garage's ChangeScroll, so the arrows never update when the list is at an end. I'd wire that in the scene setup, not poke the arrow objects from the test, so the real hiding logic runs. The check is then that "garageui/lastwi" is absent when the garage first opens, because the list sits at its start.

The hint popup test starts from the menu but opens the store right away, since the main screen has no ship. I'd build the ship under mainui. It probably needs a route to sail, so it gets two waypoints in the scene config. The test then taps shipbtn on the main screen and expects the info label "这是我们的舰队!" before it moves on to the store hints.